Picking up the Energy drop does nothing to the damage the player's bullets deal, so the power-up is a dud. While Energy Mode is on, each bullet of the player's gun should hurt enemies for twice the gun's damage. Once it ends, damage returns to normal.

Right now PlayerBullet.TakeDamage always passes PlayerController.instance.GunData.damage to enemy.GetDamage, whatever power-ups are active. The player controller is becoming the one place that tracks Energy Mode: EnergyEffect reports whether the timed effect, set on pickup for the gun's duration, is still running. So the bullet only needs to read that flag when it hits and double the damage if it is on. I check at hit time rather than stamping the damage on the bullet at spawn. That way a bullet already in the air when the effect starts or ends uses the state at impact. That is simpler and matches what a test can observe. I also update the class summary so it mentions the doubling.

A test should spawn an enemy and pick up the ENERGY item. It should push a live bullet into the enemy and check that its health drops by twice the gun's damage. Then it should run past the gun's duration, hit again, and check that the loss is back to the single amount.